After I change my password on the account page, the launcher shows an "Erfolg" message. It logs me out only if I dismiss that message with its button. If I close the message with the window's title-bar close button, I stay logged in with a session the password change should have ended. The logout should happen however the message is closed.

The auth tests already check that the logout button clears SettingsManager.Current.AuthToken and counts a logout. Nothing checks the password-change path. I suspect the logout is tied to the confirm button's click inside the success message box, so closing the window another way skips it. The fix probably belongs in the page's change-password handler. It should wait for the message window to close, whatever closed it, and then log out, rather than react to one button. Hooking the Closed event or awaiting the dialog task seems more robust than adding a second path for the title bar, because any future way of dismissing the window is then covered too. I still need to confirm how the message helper reports closing.

For the test, I register a fresh account with RegisterAccountAsync and press btnChangePassword. Then I wait until exactly one window is owned by the main window and fill its three TextBoxes with the old password and the new one twice. Next I click the button whose TextBlock reads "PASSWORT ÄNDERN" and wait for a single owned window titled "Erfolg". Calling Close() on it mimics the title bar. The test should then pin that the logout counter reaches 3. Finding the descendants needs the Avalonia.VisualTree using.